While the preferences window is open, the program may itself save settings, such as consent answers, dock widths or trusted code. When the user then edits any preference in the window, those saved values are overwritten with the stale copy loaded when the window opened. Editing a preference should change only that preference and keep everything else the program saved in the meantime.

Today the window loads Preferences once into a readonly _prefs field when it is constructed. Every Commit runs the change against that snapshot and hands it to the pipeline, which persists it. Anything written to the settings store by other parts of the program after the window opened is therefore lost on the next edit, because the old snapshot is saved over it. The fix I want is to reload the saved settings at the start of each Commit, apply only the edit's own change, and persist that. Merging field by field or tracking dirty keys would also work, but a fresh Load per edit is simpler. Each change closure appears to touch just its own setting.

This means _prefs can no longer be readonly. The pipeline's apply callback is currently bound to the first instance through a method group, so I will wrap it in a lambda that reads the current _prefs. Persist and Repaint probably also read _prefs and need a look to confirm they follow the new instance. A test should open the window, save an unrelated setting from elsewhere, edit a preference, and check that both values survive.